When a saved folder view is applied to a panel, it comes back in the wrong mode. Small steps restore as a grid and larger steps as a list, but small steps are the list and larger ones are tile sizes. Folders should reopen in the view they were saved in.

FolderView.ApplyTo stores only Step, Sort and Descending. It derives the panel's FilesViewMode from the step. It normalizes the step against FilesViewMode.List and then maps any step below 3 to FilesViewMode.Grid, with everything else going to List. That mapping is backwards for the step scale. Steps below 3 are the list and higher steps are tile sizes, so a saved list view reopens as a grid and a tile view reopens as a list. The comment beside it states the same inverted rule. The mode enum probably has a Tiles member now where Grid was. That needs confirming, along with the other places that read or write FolderView.

I keep deriving the mode from the step instead of adding a stored mode field. The step alone already determines the mode, and leaving the record's shape unchanged keeps existing saved views loadable. The fix is to return List below 3 and Tiles otherwise, and to correct the comment to match. The comparison stays at 3, and the Normalize call and the sort fields stay as they are.

A test should apply views with steps just below and at 3 and check that the panel gets List and Tiles respectively. It should also check that ItemViewStep, SortColumn and SortDescending round-trip unchanged.